When the worker reads its cycle time from the ini table, it logs an empty warning that prints as "[null]". When it falls back to the appsettings value, it logs nothing. Operators need the fallback warning, and the normal path should stay clean.

The worker calls _logger.LogWarning(configuracaoIniWorker.MensagemConfiguracao) only inside the branch where UsandoConfiguracaoPadrao is false. That is the ini path, where the message is probably unset, so the log shows "[null]". The appsettings fallback, where the explanatory message actually matters, stays silent. The fix is to move that one warning into the else branch. The period calculation stays as it is: ini minutes times 60, and appsettings seconds passed through unchanged. I am not changing the message text.

In the tests, the first scenario runs the worker normally and should assert that the output does not contain "[null]". The scenario that passes tempoCiclo "2" goes through the appsettings fallback, so it should assert that "Usando configuração padrão do appsettings" appears. Separately, NWA recording now happens under one shared lock. That lets other test fixtures drop their short-cycle retry workaround and rely on a single cycle.